Three things go wrong with the media data store. If a save fails, for example because the database file cannot be written, its pending changes are lost and the next save does not write them. If a load is stopped or fails, identifier change tracking stays off, so a file renamed afterwards is no longer found under its new path. When the same path is stored both as a media file and as an other file, cleanup deletes both records instead of keeping one. Changes should survive a failed save, a stopped load should leave lookups working, and duplicate cleanup should keep one copy, preferring the media file.

Today the save path clears `itemsToAddInDatabase`, `itemsToRemoveFromDatabase` and `itemsToUpdateInDatabase` before it writes, and the comment there says openly that entries from a save that throws or is cancelled are not queued again. So when the write fails, the catch only logs "Cannot save changes to the database" and the changes are gone. A blocked temporary file for the sessions table is a realistic way to hit this. The session added just before would never reach disk, even after the blocker is gone and another save runs.

In the catch I want to put the work back into the pending lists. Removes and updates can simply be written again. Adds need care, because an add that did get written already has its `Id`, and queuing it again would insert it twice. So I only requeue adds whose `Id` is still 0. Cancelled saves keep the current behaviour, and I'll reword the comment to say so. While I'm in this code, the "Nothing to save" early return exits without finishing the progress item, so a caller waiting on that progress probably never sees it end. I'll call `progress?.Finish()` there.

The load has two problems. It sets `EntityBase.TrackIdentifierChanges` to false, and it only turns it back on after the whole body succeeds. The body can throw: `CheckStopOrPausedAsync` throws when the load is stopped, and the database calls can fail. When that happens, tracking stays off for the rest of the process, so changing a file's `Path` no longer updates the lookup that `GetFile` uses. Wrapping everything after the flag change in try/finally fixes that. The second problem is that the loaded-file pass runs on the load's own async context. That pass calls `OnProcessMediaFile`, computes the quality score, clears `ToBeEdited`/`Rescanning` and adds to `itemsToUpdateInDatabase`. But those pending lists are also touched by the save worker, and now the worker's catch writes to them as well. I'd rather have one owner. A small queue item that runs an arbitrary action on the worker, followed by `WaitAsync`, keeps all list access on that thread. The alternative is a lock around each list access, and that would spread through every add and remove path. The queue already gives me ordering for free.

The duplicate cleanup groups `AllFiles` by `Identifier` and removes every member of any group with more than one entry. That deletes the media file too, which is clearly not what anyone wants. Skipping the first of each group keeps one copy. My comment will say the media file comes first, but that depends on `AllFiles` listing media files before other files, and I still need to check that ordering before I rely on it.

There are edge cases. A save that fails halfway may have written some adds, and the `Id` check covers those. The load's save still runs with its own `modb` and waits before the context is disposed, same as before. If the load is stopped before the worker pass, the finally still restores tracking, and the caller still sees the cancellation exception. The progress items are finished only on success, so I'll keep them inside the try.

The tests should cover each fix. One blocks `Sessions.xml.tmp` with a directory, saves, removes the blocker, saves again, and asserts the session is stored. One starts a load with an already cancelled token, expects `OperationCanceledException`, then renames the song and checks `GetFile` returns the same instance under the new path. One writes an other-file record on a media file's path, reruns, and asserts the media ids are unchanged and the other-file table is empty.